Each scripted play in the test harness is supposed to start from the game's fresh state, but the way statics are reset today is unreliable. It clears static fields and then runs every type's static constructor again by hand. That repeats any side effects those constructors have. Lists and arrays a run fills in can also leak into the next one. Tests then pass or fail depending on what ran before them. Every run should begin with the game's static fields holding the values the program starts with, and one run's changes to them should not reach the next.

Right now the setup before each play walks every non-generic type in the game assembly. It writes a default value into each static field that is neither literal nor readonly. Then it invokes the type's `TypeInitializer` directly through reflection. That reruns static constructor bodies every time. Any constructor that registers something, opens something or logs will do it again on each run. Invoking the initializer also reassigns readonly statics, so other code may still hold the old instances. The clearing only exists because fields without an initializer would otherwise keep stale values, which is a sign that rerunning constructors is the wrong approach.

I'd rather capture the real starting values once and restore them before each play. A module initializer in the test assembly can do the capture. For each type it forces the class constructor through `RuntimeHelpers.RunClassConstructor`, which runs it at most once. It then records every non-literal, non-readonly static field. Restoring is a `SetValue` with the recorded value. Restoring a reference alone is not enough, because a run that adds to a static list would change the recorded list too. So I copy at capture time and again at each restore. Arrays are cloned. Generic enumerable types are rebuilt through their constructor that takes the old collection, which covers `List<T>`, `HashSet<T>` and `Dictionary<K,V>`. These are shallow copies, so mutable objects inside a collection stay shared. Readonly fields are still left alone, as before.

One edge case is the timing of the module initializer. Static constructors of game types now run when the test assembly loads, not lazily. That probably matters only if some constructor depends on Unity state that does not exist yet, and it still needs a check. A test should run the same commands twice through `Do` and expect identical output. It should also confirm that a collection mutated in the first run is back to its starting contents in the second.